The mission select scene builds its mission list row inline: level and medal children, the three game-mode pips, the medal icon prefab and the mode-state sprites. No other scene setup can reuse that row. I want the row defined once and reusable, so every scene that shows it stays consistent.

Today the scene setup creates the "MissionElement" prefab and adds "Level" and "Medals" children. It adds SpriteRenderer pips for ArcadeMode, SurgeMode and BossMode. It attaches a MissionPanelElement and wires its MissionElementMedalPrefab through MedalIcon(Prefab("MissionElementMedal")), plus the complete, unlocked and locked placeholder sprites. Only then does it hand the row to MissionPanel.MissionElementPrefab. All of that lives inside one scene method, so any other place that needs the same row would have to copy it, and the copies would drift.

I'll move that body into a MissionRow helper in the same partial class. It takes the created prefab and returns it fully configured, following the existing MedalIcon(Prefab(...)) pattern. Taking the GameObject, instead of having the helper call Prefab itself, lets each caller choose the prefab name. The helper must return the row so it can be assigned directly. A test should confirm the resulting MissionElementPrefab still has the same children, the three SpriteRenderer pips, the medal prefab and the three sprites.